Scene checks throughout the game compare the active scene index against bare numbers like 2, 9, 10 and 11. Nobody reading the code can tell which scene each number means, and reordering the build list would silently break camera, input, menu and save behaviour. These checks should refer to scenes by name, and the game should behave exactly as it does today.

In the camera manager, three places compare GetActiveSceneIndex or activeScene against literal integers. The first skips AssignCam only when a camera exists and the scene is index 9. The second looks up MainMenuCamera only on index 2. The third, the camera lookup coroutine, bails out on -1, 0, 1, 10 and 11. A comment even admits the 9 check is "kinda hardcoded". LevelsManager already has a SceneNames enum, and EndTrigger uses it for nextLevel. So the fix is to cast the matching enum members to int at each comparison: LevelXTheYellowRoom for 9, MainMenu for 2, and GlobalScene, SplashScreen, LevelXEnding and LevelXCredits for the rest. I could change GetActiveSceneIndex to return the enum, but that would ripple into every caller doing arithmetic on the index. Casting keeps the change local.

The -1 sentinel has no scene, so it stays a literal. I still need to confirm that each enum member's value equals the number it replaces. Otherwise behaviour shifts silently. The same pattern has to be applied in ControlsManager, EndTrigger, MenuManager and GameDataManager. In EndTrigger, the offset 4 becomes YellowRoomManager.LEVELINDEXCORRECTION. A test should pin each enum value to its old index, so that a reorder fails loudly.